A few local names in the network/USB power-saving step say something other than what they hold. The constant `Classe` is not a WMI class name. It is a whole PowerShell command that reads `MSPower_DeviceEnable`. The variable `barra`, used when restoring NIC settings from a snapshot, is the position of an `=`, not a slash. Rename them so the code reads truthfully. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames elsewhere in the project.

In `RedeEnergiaPasso`, the constant `Classe` holds the full `Get-CimInstance -Namespace root\wmi -ClassName MSPower_DeviceEnable -ErrorAction Stop` command. It sits next to `ClasseRede`, which really is a registry class key path. That pairing suggests the first is also a class, which is misleading. I'll rename it `ComandoEnergiaWmi`. Its only use in this file is where `Marcar` builds the `Where-Object`/`Set-CimInstance` pipeline, so that reference changes with it. It is a private `const`, so I don't expect other code to depend on the name, though a quick search will confirm it. In the restore path, each snapshot line is split at `linha.IndexOf('=')`, but the result was called `barra`. I'll call it `igual`. All of its uses stay together: the `> 0` guard, the key and value substrings passed to `GravarPnp`, and the warning text.

I'm not touching the semantics. The `> 0` check still skips lines that have no `=` or that start with one. The `cim:` branch still calls `Marcar(d, true)`. The PowerShell text sent is character-for-character the same. There is no new behaviour to test. The existing check is that the project compiles and that a snapshot restore for both the `cim:` and registry forms still works as before. Similar renames in the quarantine and tray code, such as `i2`, `A` and `ls`, are part of the same pass.